In the DICOM export form, the up-down control whose selected index is saved and restored with the other export settings is named numericUpDown, which is misleading. It should be named for what it actually is, so the settings code reads correctly and is easier to maintain.

When DicomExportForm saves its settings, it writes numericUpDown.SelectedIndex under key 7066 of section 6938. The loading code does the reverse: it parses that same key back into numericUpDown.SelectedIndex. A WinForms NumericUpDown has no SelectedIndex, so this control is probably a DomainUpDown whose field was given a misleading name. Anyone reading the settings code would expect a numeric value here, not a list index. I'm renaming the field to domainUpDown rather than adding a comment or a wrapper property, because the name itself is what misleads.

The rename has to reach every reference at once. That means the save path here, the load path, and probably the designer declaration and initialization, which still need a look. A leftover reference would stop the build. The INI section and key strings stay the same, so values already stored under 7066 still load. A useful test saves a chosen index, reloads it, and checks that domainUpDown comes back with that index.